Several local variables in the CodeSmithFront UI builder have names that mislead about what they hold. The column that lists program offers is called `dealer`. The cell that holds a repair button and its effective-value label is called `buy`. The captured offer id is called `token`. One row container uses snake_case (`top_info`), which breaks the file's camelCase convention. Anyone reading this code has to work out what each variable really is, and `token` hints at something other than an offer id. Rename these locals so each name says what it holds. Behaviour must not change at all.

The constructor builds the offers column as a VBoxContainer with the node Name "Offers" and keeps it in a local called `dealer`. It registers that container, then gives it the program navigation and the `_gridScroll` ScrollContainer. Nothing about it is a dealer. It is the column of offers, so I'll call it `offerColumn`. The node Name "Offers" stays as it is, because other code may look the node up by that name. Only the C# local changes.

In the inspector, `top_info` is the HBoxContainer that holds `_art` and the `info` VBox. Everything around it is camelCase, so `topInfo` is the obvious fix. In the repair loop, `buy` is a VBoxContainer that holds `_effective[i]` and `_repairs[i]`. It is a layout cell, not a purchase. Reusing the word "buy" here also clashes with the purchase button named `buy` in ProgramUpgradePicker. I'll call it `repairCell`. The loop already declares `id` inside the body so each Pressed handler captures its own repair id, and this rename keeps that per-iteration scoping.

The purchase handler reads `offer.OfferId` into `token` and captures it in the lambda passed to `_transaction`. The comment above it says the offer id is captured on purpose, not the slot. Calling it `token` works against that comment and suggests some kind of credential. `offerId` matches both the property and the comment. The capture semantics stay the same: a local string or id is copied once before `Activate` runs, so the transaction still targets the exact offer even if stock moves.

I thought about going further, for example pulling helpers out of the long constructor. This task is naming only, and I want a change a reviewer can confirm as behaviour-neutral at a glance. The same kind of cleanup is going into the neighbouring UI files: `f` becomes `resolved` in ProgramUpgradePicker, `viewport` becomes `sections` in HelpArticle, `_value` becomes `_volumeLabel` in SettingsDialog, and `cyan` and `layouts` become `categoryTitle` and `states` in HelpView. I'll match that style and keep every node Name string unchanged.

There are a few edge cases. The new names must not collide with anything already in scope in those methods. `offerColumn`, `topInfo`, `repairCell` and `offerId` still need a quick check against fields and other locals in the class. `offerId` in particular should not shadow a field, and the lambda should capture the local, not `offer`. Node names such as "Offers", "ProgramGridScroll", $"Effective{i}" and the button Name set to `id` all stay fixed, so any scene-tree lookups or UI tests that rely on them keep working.

For testing, there is no new behaviour to pin down. The useful check is that existing UI tests still find the "Offers" node with its navigation and grid scroll children, and that each repair cell still contains its Effective label and its button. Buying a program should still call PurchaseProgram with the OfferId of the selected offer, even if the grid is rebuilt before the transaction runs. A clean build with no new warnings confirms the renames are complete.